Several GUI classes use numbered local and field names such as list2, item1 and _newPasswordBox2. These names say nothing about what the control is. In this file, the horizontal list that holds the "URL:" label and the hyperlink is called list2. Rename it so its role is obvious to anyone reading or maintaining the layout code. Nothing visible to users should change.

The method builds a vertical list containing the mobile image and a tip label. It then creates a second, horizontal OzGPC_List with a 5px item distance, sets its box display to Block, and calls CSSUpdate. That list holds a "URL:" label and a hyperlink built from strLink, which is derived from the HTTPS server prefix. Finally it is nested into the outer list. Because the variable is named list2, a reader has to trace its contents to learn that it is the URL row. I'll call it urlRow. That fits the horizontal orientation and its single job, and it reads better than a generic name like innerList.

This is a rename only. Every use of list2 sits in this one method: the constructor, the CSS setup, the two Add calls, and the Add into the outer list. All of them change together, and no runtime behaviour changes. The same cleanup is being done elsewhere, for example item1 becoming desktopResetTitle and _newPasswordBox2 becoming _confirmPasswordBox. There, the "NewPasswordBox2" ID string stays as it is, because scripts may rely on it. Here no string literal is touched. A compile plus a quick look that the URL row still renders next to its label is enough to check it.